The state dump that prints the open panels says nothing about the end of a run. When the game-over screen is up, whoever is driving or checking the game from the console has no way to read the final score or the best score. The dump should report both whenever the game-over screen is showing.

Right now the dump builds a list of the active panels by checking `GameObject.Find` for each name in `Panels`, adds "settings open" when `Buttons.isOpen` is set, and prints that list. Then, if a shop clone exists, it prints the ship, price and map. There is no equivalent for game over, so a console-driven session can tell the run ended but cannot read the result. I'll add a branch right after the panels line: if a `GameOver` object exists, find `FinalScore` and `BestScore` and print their text.

These labels are probably UI `Text` components rather than `TextMesh` like the shop's `Price`, so I need `UnityEngine.UI`. That should be checked against the scene. I'm assuming both labels exist whenever `GameOver` does. If one is missing, `GetComponent` will throw, so a test should open the game-over screen and confirm the line prints the same numbers the screen shows.